The certificates grid on the decomposed-item screen lists every certificate in G12CertD, whatever item is open. It should list only the certificates for the current price database and decomposed item, so users do not see or act on unrelated entries.

Right now the grid's query is a plain SELECT of Codigo, MaeUniBDat, MaeDesCod and Descripcio from G12CertD with no condition. The same method already has sCodigoBDDPrecios and sCodigoDescompuesto, and uses them to fill the description box. The query simply never filters, so ZalvovexGridSoloClass loads the whole table. The fix is a WHERE clause that matches MaeUniBDat to the price database code and MaeDesCod to the decomposed code. I prefer objConexionPrincipal.SQL.TratarCadena over pasting the values into the string by hand, because it probably quotes and formats string conditions the same way as the rest of the project.

One detail needs checking. I join the clauses as "WHERE" + condition + "AND" + condition, so I have to confirm that TratarCadena puts spaces around what it returns. If it does not, I must add explicit spaces. The grid also takes "G12CertD" as its table list and gets the query text, so it may use that SQL to save edits. I should check that it still works with a filtered query. A test should open an item in a database that has certificates for several items. It should check that only rows with matching MaeUniBDat and MaeDesCod appear, and that an item with no certificates shows an empty grid without errors.